The song context menu's "download" and "添加到我的列表" commands go through the old CoreDispatcher.InvokeAsync overload, which takes an InvokedHandler with sender and args. That API is gone from the current Windows Runtime, so this view no longer compiles. Both commands should still queue their work on the button's dispatcher at normal priority.

Right now each menu command calls btn.Dispatcher.InvokeAsync with CoreDispatcherPriority.Normal, a lambda taking (obj, args), then `this` and null. The lambda calls viewModel.DownloadSong(song) or viewModel.AddToPlayList(new List<SongInfo> { song }, false). The current CoreDispatcher no longer has that overload. What it has is RunAsync, which takes a priority and a parameterless DispatchedHandler. So I am switching both calls to RunAsync with a `() =>` lambda and dropping the sender and context arguments. The lambdas never used obj or args anyway.

Priority stays Normal and the bodies stay the same. As before, the returned operation is not awaited, so the commands still just queue the work. I am not using a synchronous Invoke: the old blocking form went away too. The same migration is going through the other views and user controls, together with the PointerRoutedEventArgs and KeyRoutedEventArgs signature changes. A check should confirm that choosing each command still calls the matching view-model method with the captured song.